In the dotted splitter's grip, each dot in the vertical loop is drawn from three overlapping 2x2 fills. The light and gray fills sit above and below the dark one instead of to its side, so the dot looks smeared and unlike a raised grip. The dots should render as a proper embossed grip.

In this loop each dot is built from three FillRect calls of nPointSize by nPointSize, in a fixed order where later fills paint over earlier ones. The dark fill goes at (nLeft, nTop). The light fill then goes at (nLeft, nTop + 1), and the gray-text fill at (nLeft, nTop - 1). All three share the same column and spread only up and down. The result is a vertical smear with nothing to the right, not a dark corner with a lit edge and a shadow edge. I move the light fill to (nLeft + 1, nTop + 1) and the gray fill to (nLeft + 1, nTop). Together with the dark fill at the origin, the dot then covers a 3x3 block, offset right and down, except its bottom-left pixel.

I keep the call order, because the comment says reordering changes the look. I change only the offsets. The gray fill no longer reaches above nTop, so nothing spills into the previous step or above the first dot. It now reaches one pixel further right, so I should check that nLeft + 1 + nPointSize still fits inside the control's width. The Bottom/Top branch probably needs the same check for consistency. A pixel-level render test of one dot should pin down which color each pixel ends up with.